Three storefront pages misbehave. The cart page fails when opened without a product id instead of showing that the cart is empty. On the order page, the shipping charge comes from whatever the browser posts rather than the amount configured for the chosen delivery method, so totals and saved orders can be wrong. On the member order-detail page, a logged-in member can view, confirm, cancel or delete any order by its id, including other members' orders and their goods. Members should see and change only their own orders, and charges should match what the shop configured.

Today Cart.Bind calls Trim directly on Request.QueryString["id"]. When someone opens the cart with no id, for example from a menu link, that value is null and the page throws instead of rendering its empty-cart message. Treating a missing id as an empty string is enough. The rest of Bind probably already handles an empty id as "nothing to add", but I still need to check that.

The order page splits the posted Delivery radio value on '|' and uses the second part as the delivery money. It also reads the previous charge from the OldDeliveryMoney hidden field. Both values come from the client, so the gross total and the stored TotalPrices follow whatever is posted. I could check the posted number against the table, but it is simpler to ignore it. I'll take only the id part and look up DeliveryMoney in Delivery, filtered by that id, the current site language and IsDel=0. The previous charge should live in ViewState, where a posted field can't override it. I'm keeping the hidden field assignment because other code may still read it. If the delivery id matches no row, TopRow presumably yields nothing usable, and I need to see how the page behaves then.

MemberOrderDetail loads the row from orderList by OrderId and language only, and its confirm, cancel and delete handlers update or delete orderTable by OrderId alone. I'll add MemberId from the session to the select, passed as a parameter, and to both updates and the orderTable delete. The goods delete is keyed on an order number, not an id. On its own that would still remove another order's goods even when the orderTable delete matched nothing. So the goods delete should only remove rows whose OrderNum no longer exists in orderTable. That ties it to the outcome of the guarded delete without needing the member id in goods.

There are edge cases. When the id belongs to another member, the detail row will be missing. The page shouldn't show that order's data, though I should look at what happens after TopRow returns nothing. Clicking the action buttons with a foreign OrderId must leave PurchaserState and the goods rows untouched. Deleting one's own order must still remove both the order and its goods.

The tests should fix behaviour at the HTTP level. First, opening Cart.aspx?Language=1 with no id shows "购物车中没有商品". Second, with a delivery row costing 10 and two products in the cart, posting the delivery as "id|1" still shows ￥22.50. Posting "id|10" with OldDeliveryMoney forced to 0 shows the same, and the saved order's TotalPrices is exactly 22.50. Third, I insert two orders with goods, one for another member and one for the logged-in member. The member's detail page must not show the other consignee's name but must show his own. Posting ControlButton1 and ControlButton0 against the foreign OrderId must leave both orders at state 0 with one goods row. Deleting his own order from its detail page must leave no order and no goods.

Test member names and order numbers should be unique, using a Guid prefix and the tick count. That keeps repeated runs against the same database from colliding.